In the tenant controller, the tenant-access rule is applied differently in different actions. Viewing a site loads the tenant's details before deciding whether the user may see them. Listing a tenant's users and removing users from a tenant each repeat their own copy of the owner-or-granted-access check. I want one consistent access rule across these actions, and tenant data loaded only once access is confirmed, so the behaviour stays predictable and is maintained in one place.

Right now `ViewSite` calls `_tenantInformationManagementModel.GetTenantDetails(tenantInfoId)` first and only then uses `HasTenantAccess` to pick between the real view and `../Home/PermissionDenied`. So the details are fetched even for users who will only see the denial page. `GetTenantUsers` and the action that calls `RemoveUserAccessfromTenant` don't use `HasTenantAccess` at all. Each one parses `AdminType` out of `Session["AdminType"]` and checks for `TenantOwner`, or else asks `IDPUserManagement.IsUserHasTenantAcess` with the `ServerPrincipal` user id. That is the same rule written three ways, and it can drift.

The fix is to route all three through the existing `HasTenantAccess(tenantInfoId)`. In `ViewSite` I'll check it first and return the permission-denied view early, so `GetTenantDetails` only runs for permitted users. For the two JSON actions the defaults stay as they are: an empty `EntityData<User>` and `status = false`. I'm reusing the helper rather than pulling the inline parse into another new method, because the controller already relies on it. I still need to confirm that `HasTenantAccess` applies the same owner-or-granted rule as the inline code, so listing and removal don't quietly widen or narrow access. I also need to check how it behaves when `Session["AdminType"]` is missing, since the inline `ToString()` would throw in that case.

Tests should pin down four things. A user without access gets the permission-denied view from `ViewSite`, and `GetTenantDetails` is never called. A tenant owner and a user with explicit tenant access both get users back from `GetTenantUsers`. An unauthorized caller gets an empty result there. Removal returns false and leaves access untouched when `HasTenantAccess` fails.